The plug-in no longer builds against the current Kangaroo solver library, which now lives under the KangarooSolver namespace rather than Kangaroo. The constraint UI and the Kangaroo callbacks (physical systems, goals such as arc and to-line) need to compile and behave as before, so users can still apply and solve constraints in Rhino.

This file imports the old Kangaroo namespace, which no longer resolves, so switching it to KangarooSolver is the core fix. Once that namespace is imported, the bare Point in the GetViewportInput constructor and in the call that builds the dialog from Eto.Forms.Mouse.Position probably becomes ambiguous, since the solver likely brings in its own Point alongside Eto.Drawing, Rhino.Geometry and others. I'd rather spell out Eto.Drawing.Point at those two places than add a using alias, because the file already mixes several geometry namespaces and an explicit name makes the intent plain where the dialog is positioned.

The same kind of clash probably hits the Kangaroo wrapper, where ArcGoal is used for creating the goal and in the four type checks for setRadius, radius, setAngle and angle; fully qualifying it as KangarooSolver.Goals.ArcGoal keeps every one of those pattern matches consistent. Other files may need the same treatment. A test should drive the registered Kangaroo callbacks end to end, for example pulling a point onto a line, and check that the solve reports success and solved.